The quotation screens no longer match the reworked quotation data. The detail lookup still copies the old product-style line fields (product, number, dimensions, colour, delivery columns, market and desired prices, and a rounded item amount) that the quotation lines no longer carry. The print totals also still add up per-line market, desired-price and discount values. A line now has a name, detail, category, material, price unit, price, amount, memo and technique. Discount and market amount live once on the quotation itself. Both the detail view and the printed totals should show the new fields and add up correctly, counting each quotation's header values only once.

Today the detail action projects each `QuotationDetail` into a `QuotationDetails` object using ProductId, ProductName, NumberId, Model, FromPlace, the three dimensions, Color, Count, the Delivery* fields, Point, MarketPrice, TotalMarketPrice, DesiredPrice and Discount. ItemAmount is rounded half away from zero to an int. The lines are then ordered by Number. In the print model, TotalDiscount, TotalMarketAmount and TotalAmount are built by grouping the orders by QuotationId and summing per-line Discount, TotalMarketPrice and DesiredPrice, with nulls counted as zero. The one exception is quotation 118, which takes its first line's discount minus 0.55m.

The quotation line has been restructured, in step with how orders and materials were reshaped elsewhere (for example Discount, MarketAmount, Amount and a PriceUnit relation). The old per-line price fields are not what the data holds now. Discount and market amount belong to the quotation header, the same way the fees already do. So the projection has to copy the new line members instead: QuotationName, Detail, DetailText, Category, CategoryName, ReportCategory, MaterialId, MaterialName, PriceUnitId, Price, Amount, Memo, Technic and TechnicText. UnitName should come from the PriceUnit navigation. I keep QuotationId, Id and Number, and I keep the ordering by Number so lines still show in quotation order. The rounding comment goes away, because there is no ItemAmount any more.

For the totals I follow the pattern the fee lines in this method already use. Each QuotationId group contributes its header values once, through `s.First().Quotation`. I considered summing over lines and dividing, or de-duplicating later. Reading the header from the first line of each group is simpler and matches how FeeDelivery and the other fees are already handled, so TotalDiscount and TotalMarketAmount do that. TotalAmount is different. It is genuinely a line quantity, so it stays a sum over the group, now of each line's Amount instead of DesiredPrice. I keep the existing special case for quotation 118 unchanged in behaviour, only sourcing the discount from the header. The lines do not explain why that case exists, so that still needs a look on its own.

On edge cases, PriceUnit may be null on a line, so UnitName falls back to an empty string instead of throwing. The header Discount is nullable and is treated as 0 when missing. MarketAmount and line Amount are summed directly, which assumes they are non-nullable on the entities. I should confirm that when I open the model. Every group has at least one line, so First() is safe. Like the fee sums, this relies on the Quotation navigation being available on each line.

Other parts probably need to follow. The `QuotationDetails` view model needs the new properties, and the client script or view that renders the detail JSON needs updating too. The print view's ColumnCount still counts the PrintDelivery* settings. Whether those columns still make sense for the new line shape needs checking in the print template.

A test should build two quotations with several lines each, with header Discount and MarketAmount set. It should check that TotalDiscount and TotalMarketAmount count each header once, not once per line, and that TotalAmount equals the sum of all line Amounts. It should also cover a null header Discount contributing 0 and a line without PriceUnit producing an empty UnitName. Finally, it should check that details still come back sorted by Number.